Files written the way the data streamer writes them, marked as ADC waveforms through the stream properties, have no test proving they read back correctly through the signal factory. We want assurance that the whole record comes back with the right length and converted values. A chunk request before the record start must be reported as failed.

The existing tests in this class build files with BRIVATRAWfm and check that the factory accepts or refuses them. None of them cover the streamer's path: SetStreamProperties, then AddPoints with raw ADC codes, then CloseWriteFile. That path is what real acquisitions produce. If the header written for an ADC waveform or the reader's code-to-unit conversion drifts, nothing would catch it. I only need a test here, with no production change, so I write a small file as the streamer would. I use a Temperature_Channel1 channel, 12 bits, a 1E6 rate and ADCSampleRateTicks of 100, and six ascending codes.

The test should pin down that ReadWaveform() succeeds and that RecordLength equals the number of codes written. It should also pin the converted values at both ends: code 2500 reads as 25.0 and code 2550 as 25.5. That probably reflects the temperature channel's scaling, and I compare to six decimal places. It should also pin the edge case: ReadWaveform(-1000, 10) starts before the record, so it must return false rather than claim a partial read succeeded. I keep each step asserted so a failure points at the writer or the reader.